When a call to the application server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the statement before the reply was lost. Resending them can write the same data twice. A timeout on these writes should reach the caller as an error and should not be replayed.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same com call again. For the EjecutarSQL case they also rebuild pDataOUT from the retried result. A timeout only means the reply never arrived. It says nothing about whether the server did the work. In the test scenario the host restarts while both calls are in flight, and the server still runs the insert and the queued delta. A blind retry would then insert the row a second time. Reads can be retried safely, but these two write paths cannot. The calls carry no idempotency key I could use to dedupe on the server, so the honest fix is to stop retrying and surface the failure.

I'll throw a COMException built from the exception type name and Message, the same way the neighbouring generic handlers appear to build their errors. Callers through COM should then see an ordinary error. For AS_ApplyUpdates that means ErrorCount and the return value are never set. A test should run both calls, restart the host mid-call, assert that each throws COMException, and then check that the table holds exactly one row from each write.